There is no way to add a key from the settings window, and the key list there shows raw language resource keys instead of translated text. Users should be able to open a key-adding dialog from settings, and key names should display in the current language.

The settings view's code-behind today handles only the path button, which closes the window. The key list in the settings view model, KeyList, is built from items carrying KeyName, KeyType and KeyId, and now also IsSingleKey. Some of those names are language resource keys that need translating when shown. StaticContext.GetShowName already maps a resource key to its display text, and the message window is being changed to route its text and title through the same call. I'll bind the key-name column through a small IValueConverter that calls GetShowName. ConvertBack throws NotSupportedException because the binding is one-way. This is better than rewriting KeyName into translated text in the view model, which would break the raw key the rest of the code relies on.

For adding keys, I'll open an AddKeyView dialog owned by the settings window, passing the view model's KeyList so new entries appear directly. I still need to check how AddKeyView takes that list and that the XAML registers the converter. A null value reaching the converter goes through GetShowName as null, so that case is worth checking. A test should confirm that a known key renders its localized text and that a newly added key shows up in the list.